The deploy-script page for database change scripts no longer builds or loads. The stored procedure that fetches a single change script now takes only the script id, not the application id as well. The page needs to load the script row again so users can deploy change scripts.

In DeployScript_Load the page fetches its script row by calling StoredProcs.DatabaseChangeScripts_GetChangeScript with both this.ApplicationId and this.ScriptId. It then uses ApplicationId for the breadcrumb links. The generated stored-proc wrapper probably now takes just the script id, so the two-argument call no longer compiles. I pass only this.ScriptId. The breadcrumb and overview URLs keep using ApplicationId from the page, so they stay as they are. One edge case: the lookup no longer filters by application. A script id that belongs to another application would now load. I should check whether the page guards against that somewhere else.

The page also refers to the change-script page type, and that type now lives under the Pages.Applications.ChangeScripts namespace. I add a ScriptPage alias rather than rename every reference. A test should load a known script by id and confirm the row comes back. It should also check that an unknown id is handled.